When drag-matching by name (isGetByName), the press and release handlers in DragGame treat any object whose name contains nameChild as a piece. They then read its DragGame_Child component without checking it exists. Clicking or dropping on such a name-matching object that has no DragGame_Child throws an exception. Such objects should be ignored instead, as they already are in non-name mode.

Both the press and release handlers in DragGame use one condition. If isGetByName is set, the test is hit.name.Contains(nameChild); otherwise it is hit.GetComponent<DragGame_Child>(). After that comes && !hit.GetComponent<DragGame_Child>().busyBack. In name mode a decoration or label whose name happens to contain the substring passes the first test, and then the component lookup returns null and throws. The existing comment already admits this. The cleanest fix is to require the component in the name branch too, so name matching only narrows the set of pieces. An object of that name without DragGame_Child is simply not picked up or dropped.

I could instead add a separate null guard before busyBack. But folding the check into the name branch keeps one condition that reads the same in both modes, and I'll update the comment to match. The same change is needed in both handlers, and Scene12 has a copy of this condition that needs the same fix.

A test should click a name-matching object without DragGame_Child and check that there is no exception and that pressed stays false. It should also confirm that a real piece is still picked up.